Single-letter and throwaway names in the camera-follow code, such as the parameter `v` of ChangeLookOffset and the temporary `r` used for rotation, make the code harder to read. Please give them descriptive names or remove them, without changing behaviour.

Right now ChangeLookOffset takes a Vector3 named `v` and stores it in m_CurrentLookOffset. The name says nothing about what the argument means. The snap-to-target routine builds a Quaternion `r` from LookRotation toward m_Target.position plus m_LookOffset, and then just assigns it to transform.rotation. I'll rename the parameter to `lookOffset` and assign the LookRotation result straight to transform.rotation. Both changes keep the same values and the same order of work: the position is still set first, so the look direction is still computed from the new position.

The same pass covers the enemy code. There `t` becomes `tween` and `v` becomes `direction` in RotateTowardsPosition, and that comment has to follow the new name. Renaming a parameter does not affect callers that pass it by position. Callers that use named arguments would break, though, so a quick search for `v:` is worthwhile. There is no behaviour change, so existing tests only need to pass as they do now.